The DailyOrganiser business code still builds its data contexts as NORLAVEXContext and still imports the NORLAVEX_Shared model namespace. The calendar day methods in this class should use the renamed primary context, TDSContext, so the code matches the rest of the data layer.

Both calendar-day methods first call DataAccessSecurity.CheckCalendarAccess. Each then opens a context as new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, false, false) and reads db.DO_CalendarDays. The file also has a using for NORLAVEX_Shared.Model. The context class is being renamed across the DailyOrganiser code, probably along with other cleanup. Sibling files are getting the same swap: the plain constructors and the OpenConnectionAsync/CreateTimedContext pairs all move to TDSContext. I want to keep the constructor arguments exactly as they are, Primary with false and false, so that only the type name changes and the queries do not.

I drop the NORLAVEX_Shared.Model import because nothing here should depend on it once the context is renamed. I still need to check that no type in this file resolved only through that namespace. The comment saying updateCalendarDays is never read stays true, and I leave that as it is. A build is the main check. A quick test should confirm that a calendar's days come back unchanged and that an unknown calendar still returns an empty array.